The Teaching plugin's view models still live under the old Alsaren.vCloud.Common.Client.Shared.* namespaces, while the client code is moving to Alsaren.vCloud.Common.Client.* without the Shared segment. TeachingEditViewModel and its siblings need to follow that layout so references resolve consistently.

TeachingEditViewModel is declared in Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels. It imports the managers, manager interfaces, teaching data interfaces and teaching plugin interfaces through the matching Shared paths. The types it depends on are moving to the same names with the Shared segment dropped, so these imports break. Keeping the Shared prefix only for this file would leave it out of step with the rest of the ViewModels folder, which is being renamed the same way (ImageQuestionViewModel, StudentExamCalendarItemViewModel, ImagePreviewViewModel and others). So I drop Shared from both the usings and the namespace declaration and leave the class body alone.

The IUS imports stay as they are. Other callers that reference TeachingEditViewModel or ITeachingEditViewModel by the old namespace, including XAML or DI registrations, probably need the same update and still need checking. The proof is a clean build with no leftover "Client.Shared" references.